The scaling animation misbehaves. It also scales the object itself and every nested descendant, not just its direct children. When the game is paused (time scale zero), the animation never ends. Only direct children should animate, and the animation should finish on real time.

Right now `elements` comes from `GetComponentsInChildren<Transform>(false)`. That returns the component's own transform first, then every active descendant at any depth. So the root gets scaled along with its children, and grandchildren get scaled twice over, once through their parent and once on their own. I'll build the array from `transform.childCount` and `GetChild` instead. That gives only the direct children, in sibling order. It also picks up inactive children, which I think is fine because they should still keep a default scale. `defaultScale` is sized from `elements.Length`, so it follows the new array as is. The `elements.Length < 1` check now fires when there are no children at all, where before the root itself kept the length at one or more.

In the coroutine, the lerp already uses `Time.unscaledDeltaTime`. The 1.5-second countdown, though, subtracts `Time.deltaTime`. With a time scale of zero that value is zero, so the loop spins forever. Counting down with unscaled time makes both parts run on the same clock. A test should set `Time.timeScale` to 0 and check that the coroutine finishes. It should also check that `elements` matches the direct child count and leaves out the root.